The custom add and remove accessors for the DateTextBox.DateEnterHandler event in the designer controls name their local delegates stylinHandler, assumedStylinHandler and desiredStylinHandler. These names have nothing to do with styling and make a standard lock-free subscribe/unsubscribe loop harder to read. The same kind of misleading names are being cleaned up across the designer code. The locals should have names that say what they hold: the current handler, the assumed handler and the desired handler. Behaviour must not change at all.

Each accessor reads the hn field into a local, then loops. On every pass it records that value as the assumed handler. It builds a desired delegate with Delegate.Combine in add, or Delegate.Remove in remove. It then calls Interlocked.CompareExchange on hn with the desired and assumed values, and keeps the returned value as the new current handler. The loop repeats until the returned value equals the assumed one. The logic is sound. The only problem is that the "Stylin" prefix suggests a link to styling that the code does not have, and I cannot tell what it is meant to convey.

I am only renaming the locals. stylinHandler becomes currentHandler, assumedStylinHandler becomes assumedHandler, and desiredStylinHandler becomes desiredHandler. These names match the roles in a compare-and-swap loop. I could replace the whole accessor with a plain field-like event, which would probably compile to similar code. But that changes the declaration form, and the point here is a pure readability cleanup, so I keep the explicit loop. The field hn, the delegate type and the CompareExchange calls stay exactly as they are.

These locals are scoped to the accessor bodies, so nothing else has to change. I do need to rename every use inside both loops, including the while condition, so no old name is left behind. The neighbouring renames in other designer files are the same kind of work and stand alone. A test should subscribe two handlers, raise the event, and check that both run. It should then unsubscribe one and check that only the other runs. Ideally it also subscribes from several threads at once and checks that no subscription is lost.